The installer marks a clickable "try again" cell in product lists by writing a raw control character around the link text. Different screens spell this marker in different ways: (char)31 in one place, '\u001F' in another. There are also leftover unused locals. The marker should be defined once and shared, so the screens cannot drift apart.

In the configuration-event handler, a Failed event writes (char)31 around Properties.Resources.TryAgainLink into SubItems[3]. The comment next to it says the retry handler finds the cell by that text. Another screen builds the same string with '\u001F'. Both branches, Failed and Warning, also compute `int i = productList.Items.IndexOf(configuringItem)`, and nothing in what I can see reads it. That is dead work, and it likely triggers compiler warnings. I'll drop both locals.

I'll point both sites at ListViewWex.LinkMarker so the list view that draws and detects links probably owns the character. Keeping a per-file constant would still leave two definitions. The string must come out identical to today, with the marker on both sides of the link text, so retry detection keeps working. A test should check that a failed configuration still produces a clickable Try Again cell.